Fetching the XML text or structure for a document ID that has no cached data fails. It either throws a null reference or, for the structure, keeps calling itself forever. Both calls should just return null when there is nothing to load. Separately, the background cleanup that drops old cache entries seems to remove the wrong entries, and it runs while other callers may be changing the cache. Stale entries should expire correctly without racing those callers.

GetXmlTextAsync awaits GetData and calls GetXmlText on the result directly, so a null from GetData throws. GetXmlStructureAsync is worse. It also dereferences Data without a check, and when GetXmlStructure yields null it falls back to calling GetXmlStructureAsync with the same arguments. Nothing changes between calls, so that recursion never ends. I'll keep the Data local and return null when it is missing. When the structure itself is null I'll return that null instead of retrying, since the method signature already allows null.

The clean loop calls List.RemoveBefore(DateTime.Now.Add(CHECK_AGE)). That puts the cutoff in the future, which probably evicts nearly everything, assuming CHECK_AGE is a positive age. The cutoff should be DateTime.Now.Subtract(CHECK_AGE). The removal also runs without LockDictionary, which other paths probably hold while they touch the list. So I'll acquire it with WaitAsync using the cancel token and release it in a finally block. A cancelled wait throws before acquiring, so there is nothing to release, and the existing TaskCanceledException catch still handles it.

Tests should cover three things. Both getters return null for an unknown ID. Entries younger than CHECK_AGE survive a clean pass. Older entries are removed.